The analysis manager code is hard to read and search because of small naming and style problems. The package parameter is spelled "caclPackage" in some places and "calcPackage" in others. The view's unique id is sometimes reached through a needless cast. Two weather-file locals have names like a1 and a2 that say nothing about what they hold. Related geometry code has similar problems. I want these names and expressions cleaned up so the code reads consistently and future edits are less error-prone. Analysis behaviour, progress reporting and the results must stay exactly the same.

The manager passes an AnalysisPackage through several paths: PreAnalysis, the PostAnalysis and UpdateAnalysisProgress delegates, and UpdateAnalysisProgressCallBack. The delegates and the callback name the parameter caclPackage, which looks like a typo of calcPackage. PreAnalysis already uses calcPackage. Searching for "calcPackage" therefore misses the progress path, and anyone reading across methods has to notice the transposed letters. I will rename the parameter to calcPackage everywhere it appears in this class. Delegate parameter names play no part in delegate compatibility, so whatever methods are bound to these delegates keep working unchanged.

In PreAnalysis, the view id is read as (calcPackage.View as Element).UniqueId. It is read that way both when fetching faces from AnalyzeFacesMgr.GetViewAnalyzeFaces and when registering through SetCalculationPackage. The cast adds nothing. UpdateAnalysisProgressCallBack already reads caclPackage.View.UniqueId directly, which means the View property's type exposes UniqueId itself. It is probably a Revit View, which derives from Element. I will drop the cast and use the same form in both places. One subtle point: an "as" cast returns null on a type mismatch rather than throwing. Since the direct access already compiles in the callback, no such mismatch can happen here, so removing the cast cannot turn a runtime path into a different failure.

In the weather data loop, a1 and a2 hold the direct and diffuse radiation values read from midasWeatherFile just before they are overwritten with dni and dhi. I will name them oldDirectRad and oldDiffuseRad so their meaning is obvious. I am keeping the reads rather than deleting them in a readability pass. Removing calls to getHourlyDirectRad and getHourlyDiffuseRad would be a behavioural decision, however small, and deserves its own look. The loop bounds and the doy - 1 index stay as they are.

The face and calculation point code has the same kind of debt. The variable named minVXYZ is actually evaluated at Max.V, and the one named maxVXYZ sits at the V midpoint. I will rename them to maxVXYZ and centerVXYZ. The V_Number sum then reads like the U_Number sum: first end to centre, then centre to the other end. The evaluation points and the arithmetic do not change, so the rounding and the 1 to 50 clamp give the same counts. Elsewhere in that code, co, b1 and b2 become complexity, diagonal1 and diagonal2. A temporary CalculationPoint that is only returned gets inlined. A redundant "as Element" on doc.GetElement goes away, since GetElement already returns an Element.

The constraint throughout is that no observable behaviour moves. Every method must call the same API methods with the same arguments, in the same order. The throttle in the progress callback stays untouched: it redraws only after more than 100 ms or at exactly 100%, and only for the active view. Any other file that refers to these parameters by name, such as a named argument, still needs a look. That seems unlikely for private delegates.

Tests should pin down that nothing has shifted. Grid counts for a face with known UV extents should match before and after, including a face long enough to hit the upper clamp. Diagonal-based spacing should give the same value. Weather files patched with a given set of dni and dhi values should end up with the same hourly data. A full analysis run should still register its package under the view's unique id and report progress through to 100.